This file still pulls in namespaces it no longer uses: Logicross.Shared.Intf, ObveDex.Mobile.SMDCSummitIO, the Tps and Instrument namespaces, and ObveDex.Mobile.GNSS. Part of a wider cleanup of unused and stale using directives, the file should keep only the imports it needs. That cuts noise and hidden coupling to other modules.

This file's using block imports Logicross.Shared.Intf, ObveDex.Mobile.SMDCSummitIO, ObveDex.Mobile.Tps, ObveDex.Mobile.Instrument, ObveDex.Mobile.Tps.Instrument and ObveDex.Mobile.GNSS. I believe none of them resolves a type the file uses any more. The Gnss and Scanner interfaces it does rely on come from Brimeto.Ssi.Interfaces. The wider cleanup removes stale imports across many files. In some places it also turns an import into a using static or fully qualifies an enum such as ConnectionState, so that names resolve the way they should.

For this file, dropping the six directives is enough, as long as nothing in the body depends on them. I still need to check that no type name here was resolving only through one of them. If one was, I either keep that namespace or qualify the name, rather than adding a broader import back. The check that matters is a clean build of this file with no new unresolved types and no new ambiguous references.